The shared libraries this form depends on have moved from the ISH namespace to TORTERIO. The types have been renamed too: the data source is now TORTERIODataSource and the custom grid is now TORTERIO_DataGridView. The FEditLDB designer part still imports ISH namespaces and declares its grids and data source with ISH types, so it no longer builds against the renamed libraries. The form should compile and behave exactly as before, with the same grids, the same data source field and the same security import, using the renamed namespaces and types.

The designer part of FEditLDB imports ISH.XMLStructure, ISH.WebServiceConnector and ISH.Connector. It also imports the module ISH.XMLStructure.XMLStructHelper, whose members are called without qualification. It declares dgKG, dgGB, dgGRST, dgGRSTBen and dgBundesland as ISH.ISH_DataGridView, and m_ds as ISH.XMLStructure.ISHDataSource. The other forms in the project are moving to the TORTERIO names. Examples are EditBereich, ucGSTBenAbschn, Bezugsgroessen, ObjektEdit and LiegBearbeitung, which now use TORTERIODataSource, TORTERIO_ListView and TORTERIO.PlugInLib. This file has to follow, or it stops resolving those types.

This is a one-to-one rename, so I swap each ISH qualifier for TORTERIO and change the type names in step. I keep the fully qualified style the file already uses, such as TORTERIO.TORTERIO_DataGridView and TORTERIO.XMLStructure.TORTERIODataSource. I don't shorten them through the imports. Designer code is usually fully qualified, and a shorter name could bind to a different type with the same name in another imported namespace. LROOESecure.Secure is not part of the ISH family, so I leave that import alone. System.Xml.Serialization is also untouched.

The summary comment on the grids warns that members may exist only on the derived grid type. That is why I rename the type and do not fall back to a plain DataGridView. Narrowing the declared type would break any call that relies on the extra members. The comment on the Private fields matters as well: m_ds is visible in every partial part of FEditLDB. Other parts of the class that construct or use m_ds, or that pass it on, need a look for remaining ISH references. InitializeComponent probably also creates the grids with New ISH.ISH_DataGridView further down in this file, so those calls have to change too, or the WithEvents assignments will not compile. Any unqualified calls into XMLStructHelper only resolve if the module name is the same under TORTERIO.XMLStructure. That still needs checking.

The Windows Forms designer regenerates this file from the form's state. After the rename I should open the form in the designer once, to confirm that it loads the TORTERIO grid type from the toolbox assembly and does not write back the old names. The grid comment still mentions ISH.ISH_DataGridView in its text. That is worth aligning so the guidance points at the type that is actually declared.

To verify, the project must build with no ISH references left in FEditLDB. Then the form should open against a real data source. All five grids need to show their columns and react to their context menus, such as cmsEditKG, the same as before. This shows that the TORTERIO grid type still provides the members the form calls and that the events wired to the WithEvents fields still fire.